When a Reaper event is cancelled with the × (exit) sticker, starting another Reaper event from the debug menu does not work: the Shinigami sprite and its question text fail to appear. A cancelled Reaper should leave things so that the next one can start normally.

In EventShinigami, ExitProc handles the status-only exit, which is what the cross triggers. Today it only sets hasStatus, hasCheck and endStatus, and deliberately leaves isStarted and isCompEntry untouched. A later Entry probably sees isStarted still set and never begins again. My fix is to clear both flags in ExitProc, matching what the CHECK exit already does. I also need to look at the clean-up of Hachi's stickers. It loops over SPUISeal types and stops short of STROKE (the Reaper's), but STROKE currently sits before LICH in the enum. So I am moving STROKE after LICH, and keeping its position entry (890, 310) in the same order, so that loop covers every one of Hachi's stickers.

The test boots SPUIDebugManager and starts a Reaper from the debug GUI. It then taps the × at (890, 110) and starts the next one. It asserts that the Shinigami sprite's anim 0 and the d02_q02 question text are showing.